Across the gameplay scripts, boolean game flags such as PassShieldMode, SpeedShieldMode, Gyro, Reversed, SinglePlayer, HardCoreMode and Outside are checked by comparing them to throwaway local variables that are always set to true. This makes the conditions hard to read and easy to break. Each condition should test the flag directly, with no change in behaviour.

In FrontDetector.FixedUpdate, the code declares a local bool PassShieldMode set to true. It then checks GlobalVariables.PassShieldMode == PassShieldMode before it accelerates the bike. The local shares the field's name, so a reader has to stop and work out which one is meant. The comparison only ever means "is the flag set". The same pattern shows up across the scripts under arbitrary names (iff, x, yf, a, esIgual, FirstInit, GyroActive, isActivated, on). These locals do nothing, and if one were later changed, the meaning of a condition would change without anyone noticing.

I'll test each flag directly: `if (flag)` when the code compared against true with ==, and `!flag` when it compared with !=. Then I'll delete the locals. Since every helper is hard-coded to true, the branches work exactly as before. Flipping a == into a ! would invert a condition, so every != has to become a negation. There is no new behaviour to test. A quick play session with the shield, gyro and reversed modes toggled should confirm that acceleration, crash handling and steering stay the same.